When loading the client's documents (devis, commandes, BL, factures, règlements, avoirs and BR), any failing query or mapping is silently ignored. The caller gets empty or half-filled lists and cannot tell a real error from "no data". Failures should reach the caller instead.

The method builds seven ObservableCollection lists of Mouvement inside a try block and ends with an empty catch of Exception. Every query runs before any list is replaced, so a query failure returns all seven lists empty. If a mapper such as MapReglement, MapAvoir or MapBr throws partway through, the lists already mapped are returned and the rest stay empty. Either way the tuple looks valid, and the UI probably shows an empty screen as if the client had no documents.

I could delete the try/catch outright. Instead I'm rethrowing with a bare throw inside the existing catch, which keeps the original stack trace and leaves room to add logging there later. The comment above has to say that exceptions now go to the caller. Callers of this method still need a look, because they may assume it never throws and so need their own handling. A test should force one query or mapper to throw and assert the exception propagates rather than a tuple of empty lists coming back.